The generated implementation classes inside NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. That short name could bind to the wrong type, or stop compiling, if something else called `Main` comes into scope. The lookup should always reach the framework's own `Main`, in every implementation class, so builds stay stable.

Each implementation class, such as impl_29d6_hkArrayBase_hkpWorldPostCollideListener____MustEndWithSemiColon, overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`, with a numeric id like 10710. Because the class sits in NetScriptFramework.SkyrimSE.Implementations, the C# lookup for `Main` checks the class and its base types, then the enclosing namespaces and their imports. If any type or namespace named `Main` is declared there, or is pulled in by a using directive, the name stops pointing at NetScriptFramework.Main. That is probably why this is needed.

The fix is to write `NetScriptFramework.Main.GameInfo` out in full in every `TypeInfos` getter. I prefer that to adding a using alias, because each file stays self-contained and a per-file alias is easy to miss. The type ids must stay exactly as they are. That covers both the decimal ids and the hex one, 0x0f5a, and both the block-bodied getter and the expression-bodied forms. The same edit is needed in every implementation file that uses the bare name. A test should confirm that the project compiles and that `TypeInfos` still returns the entries for each id.